Saving the sheet pile wall report is unreliable. If I press Save before the report has been displayed, the output's tables and markers are not filled in, because nothing prepares the report first. Also, the maximum bending moment in the printout is shown in force units, which is wrong. I want Save to always produce a complete file. If no report can be built, for example because there are too few soils or no results, Save should quietly do nothing. The moment should be shown in moment units. The module should also work with the current Unity container package.

Save only works when a prepared report exists, because the tables and `%MRK.…%` markers are filled through `this.parser`. Right now Save opens the SaveFileDialog straight away without checking that. If the user saves before anything has prepared a report, `parser` is null and the save probably fails or writes an unfilled template. So at the start of Save I call `PrepareReports(true)` when `parser` is null. PrepareReports can still leave `parser` null when there are too few soils or no results, so I check again and return without writing anything in that case. I am putting the guard inside Save rather than relying only on the view model's command state. That way any caller of Save gets the same behaviour, not just the button. The new view model gating SaveCommand on `ReportDocument != null` fits alongside this.

The `%MRK.MMAX%` marker formats `PartialResults.Mmax` with `robotUnits.Force`. A moment needs `robotUnits.RobotMoment`, and that is a plain unit fix. `%MRK.SFORCE%` rightly stays on Force.

The module's Initialize now needs to register `IReportService` to `ReportService` with a `ContainerControlledLifetimeManager`. The view model and anything else resolving the service should share one instance that holds the prepared document and parser. A transient registration would hand the view model a service that never saw the preparation. This requires swapping `Microsoft.Practices.Unity` for `Unity` and `Unity.Lifetime`, in line with the other modules. The `BIMCommonUtils.EditableWindow` and `Converters.Math` usings appear unused here, and I am dropping them. A test should pin down two things: that every printout template carries each filled marker exactly once, and that each template has the table count the table filling expects. It would also be worth checking that Save with no results returns without opening a dialog.